On printed dynamic EMR pages, a nested field's output can be altered by its parent. If a child field's label or entered value contains the text "[Label]" or "[Value]", the print shows the parent's label or value in its place. Each element's own placeholders should fill only that element's template.

The print builder reads each element's EDC_PRINTHTML and, if it holds [Children], calls LoadHTMLForDynamicPagePrint recursively for that element's EDN_SLNO. Only after the children's HTML is spliced in does it replace [Label] and [Value] with the element's encoded EDC_LABEL and ICC_DATA. That replacement therefore runs over the whole subtree. A descendant's label or entered data that contains a literal "[Label]" or "[Value]" survives its own pass, because HtmlEncode does not touch brackets. It then gets overwritten by an ancestor's label or value, possibly several levels up.

I'll do the [Label]/[Value] substitution on the raw template first and insert the children afterwards, then append the finished markup. Each level then touches only its own template. The [Children] check now runs on already-substituted text, though. A parent whose own label or value contains "[Children]" would get the children HTML inserted there as well, so that order needs a look. A test should print a nested element whose child value contains "[Value]" and check that the child's text stays as entered. It should also check that normal parent and child labels still render.